The VAT check passes throwaway copies of the country code and number to the VIES call, so whatever the service hands back is discarded. After a check, the rest of the code should work with the country code and number that VIES confirmed, not the pre-call input.

Right now I normalise the input into countryCode and vatNumber, show them as "AT U12345678"-style text in vatNumberTextBox, then copy them into viesCountryCode and viesNumber just to satisfy the ref parameters of checkVatService.checkVat. The service can rewrite those ref values, but nothing reads the copies afterwards. Any later use of countryCode or vatNumber in the method therefore sees the local input rather than the service's answer. I still need to check exactly where those are used further down. Passing countryCode and vatNumber straight in by ref fixes this and removes two variables that only confuse. Keeping the copies and assigning them back after the call would do the same thing in more lines.

The text box is filled before the call, so it keeps showing the normalised input. I am leaving that as it is. If checkVat throws, the proxy probably never assigns the ref values, so the locals keep the input for any error message. A test should confirm that, on a successful reply, the values used after the call match what the service returned.